When a database is restored from a backup, it loses its replication pairing. A database paired as the replication server for another machine stops replicating to that machine once the restore finishes. The pairing has to be set up again by hand, and until someone does that, data silently stops flowing. The restore should bring the data back and keep the replication destinations the database had before.

The current restore flow takes a backup of a database and gives the notes back, which the existing test checks through the notes endpoint and the backupinfo listing. It does not say what happens to the Raven/Replication/Destinations document. That document probably gets replaced or dropped when the database is recreated from the backup file, so a pairing made through api/app/replication/client vanishes. The fix belongs in the restore code, which I still need to look at. The plan is to read the existing destinations before restoring and write them back afterwards, keeping whatever the database had just before the restore rather than whatever the backup carried. I prefer this to asking users to re-pair, because restores often run unattended.

For the test, I extend the backup/restore case. It pairs PRPay99 with a client at a caja2 URL before taking the backup. After the restore, it checks that the destinations document fetched straight from RavenDB still contains that Url. At the end it unpairs with DELETE, so later tests start clean. The test name changes to say the pairing is kept. One edge case needs care: a database with no pairing at all must still restore cleanly.